In the grid search box, searching forward past the last match or backward past the first match should wrap around to the other end of the grid. Today the wrap does not reliably find matches, so users miss results they expect to see when cycling through the grid.

When FindNext finds nothing, the handler moves MyGrd.CurCell to row 0 at the first search column and calls FindNext again. The backward handler does the same with FindPrevuis, moving to the last row at the last search column. But the search probably starts from a separate StartRow field rather than from CurCell. That field still holds the row where the failed search ended, so the retry starts from the same place and fails again. Moving the cell does nothing for the search.

The smallest fix is to set StartRow to match the reset cell before each retry: 0 for the forward wrap and MyGrd.Rows.Count - 1 for the backward wrap. I could instead make FindNext and FindPrevuis read their start row from CurCell, but they may rely on StartRow elsewhere, so I'll leave them as they are. I still need to check how StartRow is used inside them. An empty grid with the backward wrap would give -1 and would already break Cells indexing, so that behaves the same as now. Tests should cover a match that sits above the current cell when searching forward, and one that sits below it when searching backward.